Date filters in the connector's list/query methods produce wrong query strings on machines whose regional settings are not en-US-like. The from_/to_ CreatedOn and UpdatedOn values for community perks, and the same filters on other entities, are formatted with the current culture, so the year can come out in another calendar or the time separator can change. The API then misreads or rejects the filter. The query string should always carry the same ISO-style timestamp, whatever culture the calling application runs under.

The filter builder adds query parameters such as from_CommunityPerk_CreatedOn and to_CommunityPerk_UpdatedOn. It calls ToString("yyyy-MM-ddTHH:mm:ss") on the DateTime with no format provider, so the current thread culture applies. In a custom format string the ':' is a placeholder for the culture's time separator, not a literal colon. The year, month and day are also computed in the culture's default calendar. A Thai or Saudi culture, for example, would probably give a year the server does not expect. The hyphens and the 'T' are literal and do not change. The output only looks right because most development machines run under a Gregorian culture that uses colons.

I will pass CultureInfo.InvariantCulture to each of these ToString calls and keep the format string as it is. The bytes sent for Gregorian, colon-separated cultures then stay identical, so nothing changes for current callers. I could switch to the standard "s" format, which is already culture-invariant. But the explicit provider states the intent more clearly and keeps every call site in the same form. Setting the thread culture from inside a library is not an option, because it would affect the caller. DateTimeKind and the dropped fractional seconds stay as they are. This fix does not address time zones.

The same generated pattern repeats across the connector. It appears in CoworkerReminderAudit, ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage and probably many other entities, so I need a project-wide search for this format string to catch every copy. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator. It should build the filters for a known date and assert the exact "yyyy-MM-ddTHH:mm:ss" text in Gregorian form.